When a remote command finishes quickly, the tail of its output is often missing from the log and from the command's collected output. All output the command produced should be captured, so logs and later checks see complete results.

Right now the loop reads lines from cmd.OutputStream while the command runs. It keeps going only while asyncResult.IsCompleted is false and client_ is connected. The command can finish while lines are still buffered in the stream. When that happens, the next condition check exits the loop and those lines are never read. Fast commands probably lose most of their output this way.

I'll widen the loop condition. It now continues while the command is still running or the reader is not yet at EndOfStream, still only while connected. That drains what is left without adding a second read loop after this one. Empty lines stay skipped, and the comment already says so. One edge case: if the connection drops, the loop still stops, so it cannot spin forever. I still need to check whether EndOfStream can block on this stream before completion. A test should run a command that prints several lines and exits at once, then assert that every non-empty line ends up in command.Output.